DescriptorSet in the data models is an empty class that carries a long list of unrelated using directives and gives callers nothing to work with. Code that needs an ordered group of descriptors, such as the options of a setting or the data names of a measurement, has no place to keep them. It also has no way to count them, index into them, enumerate them, or find a descriptor that is equal to a given one. I want DescriptorSet to be a working ordered collection that matches descriptors by equality, so the descriptor-based models and the scripting code can rely on it.

Right now DescriptorSet is an empty public class. The file has about two dozen using directives that reach into instrumentation, transport, scripting and NLS namespaces, and the class uses none of them. The interface IDescriptorSet and the subclass DatumDescriptorSet are empty in the same way. Because of that, nothing that needs a list of descriptors can hold one. The expression code, which can evaluate to an IDescriptor, and the datum-related models both need a real collection behind these names.

I'll back the class with a private List<IDescriptor>. I won't derive from List or Collection, because I want the public surface to stay under my control. IDescriptorSet gets only the read side: Count, a get-only indexer, IndexOf, Contains and enumeration. Consumers that receive the interface can then inspect the set but not change it. The concrete class adds the mutators: Add, Remove, RemoveAt and Clear. I'm not using a HashSet. Order matters, because options and data names are shown and addressed by position. Lookups should also go through the descriptors' own Equals rather than depend on hash codes. So IndexOf is a plain linear scan that calls items[i].Equals(descriptor), and Contains is built on it. The using list shrinks to System.Collections, System.Collections.Generic and the namespace that probably holds the Throw helper. That helper is used for argument checks, and I still need to confirm where it lives.

On edge cases, Add and the enumerable constructor reject null through Throw.ForNull. No stored element is ever null, so calling Equals on items[i] is always valid. A null argument to IndexOf then depends on how each descriptor's Equals handles null, and that is worth checking. Despite the name "set", Add does not refuse duplicates, so the collection is really an ordered list. Remove deletes only the first equal entry and returns false when there is none, rather than throwing. RemoveAt and the indexer pass out-of-range errors through from List. Enumeration hands out the list's own enumerator, so changing the set while iterating fails the way List does.

DatumDescriptorSet will derive from DescriptorSet. It gets a constructor that takes DatumDescriptor items, a typed Add, and an indexer that hides the base one with `new` and casts to DatumDescriptor. The cast only holds if every item really is a DatumDescriptor. The inherited Add(IDescriptor) still accepts any descriptor, so callers should stick to the typed overload, and that probably needs a look at the call sites. I also need to go through the other descriptor and scripting types that now refer to these collections and check that they compile against the new members.

Tests should pin down several behaviours. Insertion order is kept by the indexer and by enumeration. Count follows Add, Remove, RemoveAt and Clear. IndexOf and Contains find a descriptor that is equal to a stored one but is a different instance. Remove takes out only the first of two equal entries and returns false for a missing one. Passing null to Add or to the constructor throws. The typed indexer on DatumDescriptorSet returns the DatumDescriptor that was added.